The arm protection code still uses the old TeldeVio.SharedSystemTypes namespace and its enum member names, such as EnumHookOn.QuickHitch and ESpecialSensorOpt.AlternativeDipperJib. The shared types now live in Support.SharedSystemTypes under new member names. This file has to move to that namespace and those names so the project builds and keeps its current quick-hitch and jib logic.

In this file the quick-hitch check masks _arm.HookConfigOption with EnumHookOn.QuickHitch. The jib length is counted only when SpecialSensorOpt equals ESpecialSensorOpt.AlternativeDipperJib and the jib is attached. Both enums now come from Support.SharedSystemTypes. In that namespace the quick-hitch member is QH, and the jib sensor option is Jib. The form code uses ESpecialSensorOpt.Jib to show the jib checkbox, which backs up Jib as the right member for the jib sensor. So I switch the import and rename the two members. The boolean logic stays exactly as it is. One open question: is EnumHookOn still a flag-style enum, so that the bitwise mask against QH still means what it did? I need to check how QH is defined.

The SystemTypes.EAnalogInputChannels.Jib references go through a separate SystemTypes qualifier that I don't touch. Whether it still resolves after the import swap needs checking. Tests should confirm that a normal dipper with QH is detected, and that the jib length is non-zero only under the Jib option with the jib attached.